In GetFileType, the out parameter names are swapped relative to what each one holds. The first output is an extern-sheet entry marking the workbook itself, while the second comes from IsFloat. Callers and maintainers reading the signature are misled. The names should match their contents without changing any value callers receive.

Today the first out parameter is called nameIndex, but it receives the index from NodesInserted(supbook, 0xFFFE, 0xFFFE), falling back to FSubMods.PopFirst. The comment describes that entry as a workbook-level reference rather than a sheet range, so it is really an extern-sheet index. The second parameter is called externSheetIndex but holds the result of IsFloat(supbook, fileName), which is the name index. The labels are simply crossed.

I will swap both the parameter order and the assignments together. That way the first positional output still gets the NodesInserted/PopFirst value and the second still gets the IsFloat value, so positional callers need no edits. Renaming only the assignments would have silently changed behaviour. Callers that pass named arguments would be affected, so I still need to check for any. A test should pin that the first out equals the 0xFFFE self-reference entry and that repeated calls reuse it rather than adding a new one.